When an achievement badge finishes moving, the next queued badge sometimes gets replaced almost at once instead of being shown for its full time. Each badge in the queue should be displayed exactly once, fully, no matter whether the move tween or the backup timer finishes first.

Right now the badge move tween calls BadgeReadyToMove through its oncomplete callback, and an Invoke of the same method after 2 seconds acts as a backup. Both fire, so BadgeReadyToMove runs twice. The comment says the ready check in NextAchievement makes the second call harmless. That does not hold. By the time the second call arrives, the first has probably already started the next badge, and the extra call sets BadgeReady and advances the queue again, so the new badge is replaced.

I would rather make the first arrival cancel the other than add another flag or counter. At the top of BadgeReadyToMove I will call CancelInvoke("BadgeReadyToMove") and iTween.Stop(Badge), then go on as before. The order matters. Both cancels have to run before NextAchievement, so that any new tween or Invoke it schedules for the next badge survives. iTween.Stop stops every tween on Badge, which is fine at that point. I will also rewrite the comment so it describes this.

A test should cover both orders. When the tween completes first, the next badge must stay until its own tween or timer ends. When the timer fires first, a late oncomplete must not advance the queue.